The settings reader for the VolumeScope auto lens alignment parses DwellTime, MinHVStep and MinLAStepLimitsFractionHV with the current culture. On machines with a comma decimal separator, such as German locales, an XML value like "0.5" is misread or fails to load. Settings files should read the same on any machine regardless of regional settings. The doc comment should also say how numbers are parsed.

ReadFromXML currently calls double.Parse on the element text for DwellTime, MinHVStep and MinLAStepLimitsFractionHV without a format provider, so the thread's current culture applies. Under a culture whose decimal separator is a comma, "0.5" either throws or gets a different value, because the dot is treated as a group separator. That makes the same settings file behave differently depending on the operator's regional settings. The doc comment even says "Numbers are parsed with the current culture," so this was documented, but it is the wrong contract for a persisted file format.

I'm passing CultureInfo.InvariantCulture to those three double.Parse calls and updating the summary to say that floating-point values are parsed with the invariant culture. The int.Parse calls, such as FrameCount, only take plain digit strings in practice, so I'm leaving them alone. The comment deliberately scopes the claim to floating-point numbers so it stays accurate. The writer side still needs a look. If values are serialized with ToString() under the current culture, files written on a comma locale will now be misread, so that should probably also use the invariant culture. Files already saved with commas would break, and that is worth checking before release.

A test should set the thread culture to something like de-DE, read an element containing DwellTime "0.5", MinHVStep and MinLAStepLimitsFractionHV with dot decimals, and assert the exact values. It should also cover the optional elements being absent, so they keep their prior values.